The simulated mouse click in the UserInput test helper does not behave like a real user's click. Today the button-up message is handled only after the button-down handling has fully finished. With a real click, the up message is already waiting in the queue while the down message is handled. Code that pumps messages or checks for a pending release during mouse-down therefore sees something a user never produces. The simulation should reproduce real ordering so tests exercise realistic behaviour.

Right now the helper loops over the down message and then down + 1. It invokes the control's non-public WndProc by reflection for each one and calls Application.DoEvents after each. So the down handler runs to completion with no release pending, and the up message is only dispatched afterwards. If the control's mouse-down logic runs a modal loop or pumps messages waiting for the button to come up, the release never arrives, and the test hangs or diverges from real use. For a real click, the up message is already queued when the down is processed.

I'll queue the up first by posting it to the target with BeginInvoke, with button flags 0. Then I send the down directly, with flags 2 for right or 1 for left, and follow with one DoEvents. A message pumped anywhere inside the down handler then delivers the up, just as a real click does. If nothing pumps, the trailing DoEvents still delivers it. A small lambda, send, avoids duplicating the reflection call. BeginInvoke needs a created handle, and target.Handle is already used for the messages. A test should show that a mouse-down handler which pumps messages observes the up before it returns, and that a plain click still raises Click once.